Two receive-side problems need fixing. Each reconnect attaches the serial data handler again, so incoming bytes end up processed more than once. Frames with a wrong checksum are also accepted as if valid. A corrupted frame should be rejected and later good frames still delivered. Disconnecting and reconnecting should not duplicate processing.

Right now `Connect` subscribes `InvokeOnData` to `serialPort.DataReceived` every time it opens the port, and `Disconnect` never unsubscribes it. The comment in `Connect` even admits this. After a reconnect the same bytes go through the parser twice. The fix is to unsubscribe in `Disconnect` before `serialPort.Close()`, so every subscribe has a matching unsubscribe, and to update the comment. Subscribing only once at construction is an alternative, but pairing the two calls keeps the lifecycle in one visible place.

The `Frame(byte[])` constructor reads ID, `Lenght` and the data bytes, then ignores the byte after them. `CheckSum` already computes ID + `Lenght` + the sum of the data, truncated to a byte. So I compare that property with `data[offset]` and throw a `FormatException` with both values when they differ. The doc comment should say the checksum is now checked and ETX still is not. Whoever builds frames from the receive buffer probably has to catch this and skip the bad frame, and that still needs a look. The gateway test should send a frame with a bad checksum ahead of two good ones, then assert that the first reply is 0x16 and the next is 0x15.